A menu screen that picks its in/out animations by name breaks when its animation objects also carry other AlrenixAnimation components, such as an AlrenixAnimationActivator. The name filter throws during setup, so the screen never registers with the menu manager. Such screens should work and register normally.

When inAnimationName or outAnimationName is set, the filtering loops gather every AlrenixAnimation on each animation object with GetComponents and cast each one to AlrenixAnimator to read animationId. Any component that derives from AlrenixAnimation but is not an AlrenixAnimator makes that cast fail, and the exception aborts whatever setup runs after it. The manager then probably never learns about the screen. I will check the runtime type before casting in both the in and out loops, so that non-animator components are skipped and only animators whose id contains the name, ignoring case, are kept. I could instead call GetComponents<AlrenixAnimator>, but a type check keeps the list typed as AlrenixAnimation and leaves everything else alone.

A test should build a screen whose animator id is "PopIn", add an activator on the same object, use "pop" for both names with shared out animations and hasDifferentMoveOut on, and assert the manager returns the screen. Separately, GoToPreviousScreen needs a guard for when no earlier screen exists, and that case deserves its own test.